When a Java class implements an interface only through its parent, meaning it inherits a concrete method for an interface method instead of declaring its own, the stub generator still marks the subclass abstract. It then cannot be instantiated or activated from .NET. A class such as sample.ScientificCalculator should come out as a normal concrete stub that can be created remotely and have its inherited and own methods called.

In the loop over TreeInterfaces, every interface method that has no entry in this class's _Methods table gets an abstract copy added, and _IsAbstract is set. The test only checks whether the class itself declares the method. FindMethod(met.Info) is called, but only to decide the Overrides flag on the copy. So when an ancestor already provides a concrete body, the subclass still gets an abstract re-declaration and becomes an abstract class. That is wrong in Java terms, and it makes Activator.CreateInstance fail on the generated type.

I'll call FindMethod once and keep the result. I'll add the abstract copy only when nothing is found, or when what is found is itself abstract. In that last case the Overrides flag still needs to be passed as true, so the copy re-declares the abstract member correctly. I'm not dropping the FindMethod lookup, because an abstract ancestor method still must keep the class abstract. That relies on IsAbstract being reliable on inherited MethodInfo, which probably holds since the copies themselves are built with AbstractCopy.

The test should generate both sample.Calculator and sample.ScientificCalculator into one assembly. It should then register the subclass as an activated client type, construct it with 3, and check that the inherited getAsInt returns 3 and the subclass's square returns 9.